The core entity, ticker and tween APIs were renamed as part of a broader cleanup, and this feature class still calls the old names. Component lookups, scheduled ticker jobs, the job teardown call and tween starts all refer to methods that no longer exist, and TweenManager no longer resolves from the current imports, so the file stops compiling and blocks the build. Bring the feature logic onto the current API so it builds again. Indicator highlighting, click and hover handling, the timer progress bar and timer tweens should keep behaving exactly as they do now.

Right now this feature class reaches its components through entity.getComponent with a type id: WorkBlackboard, FeatureCallbackRegistry, MeshAnimation and TransformController. It schedules deferred work on Globals.PrimaryTicker and Globals.SecondaryTicker through YIELD. In bind, the indicator teardown hands the repeating highlight job to FINISH and then queues a zero-delay YIELD that destroys the indicator. The progress bar tweens are started with a lowercase start() after TweenManager.RemoveTween. None of this matches the framework any more. Other files that change alongside this one call the lookup GetComponentById, and the ticker, tween and blackboard methods have Pascal-case names now, such as GetValue and SetValue on the blackboard values.

This is a mechanical migration, not a behavior change. Every getComponent<T>(id) becomes GetComponentById<T>(id) with the same type id, including the lookup in isHighlightActive, every place in bind, setupTimerProgressBar, the progress bar creation, hasTimerTween, createTimerTween, cancelTimerTween and unbind. Each YIELD(delay, callback, ...) becomes CreateJob and keeps the delay, name and repeat arguments it already has. That covers the 250-delay "updateBuildingIndicator" jobs and the zero-delay hover and cleanup callbacks. Tween start() becomes Start(). The blackboard access in isHighlightActive already goes through values.GetValue, so nothing changes there.

TweenManager no longer resolves from this file's existing usings. I could import the whole namespace that now holds it. An alias, using TweenManager = EditorFactories.TweenManager, is narrower. It pulls in only the one type this file needs, so names from that namespace cannot collide with anything the file already imports. It also leaves the RemoveTween call sites exactly as they are.

The call that needs real care is FINISH(job) in the indicator teardown. In the current ticker, FINISH's slot is taken by AddJob, and I am mapping it one-for-one like the other renames. Before I rely on it, I need to confirm that AddJob still ends the repeating highlight job when the entity unbinds, the way FINISH does now. If it behaves differently, the highlight callback would keep firing against a destroyed indicator. I also have to keep the existing order: stop the job, remove the "indicator" reference part from the animator, then schedule the deferred destroy guarded by indicator.isAlive(). The job variable can still be null on the checkPath branch if no path was found, so whatever the ticker call is, it still receives a possibly-null job, just as FINISH does today.

Beyond this file, every remaining caller of the old names has to move in the same sweep. That includes the work queue code, the info popup UI and the other feature classes, which are already being converted to GetComponentById, SetValue and the Create-style factory calls. A project-wide search for getComponent<, .get<, YIELD( and FINISH( should come back empty before I consider the migration done. I still need to check whether any subclass overrides bind or unbind and calls the old names itself.

For verification, compilation is the first bar. After that, a test should bind this feature to an entity with an indicator and confirm three things: the highlight toggles between idle1 and idle0 on the 250 cadence, and after unbind the job no longer fires and the indicator is destroyed. Hover enter and leave should still show and hide the timer progress bar through the Start() path. cancelTimerTween should find and drop the tween that createTimerTween stored on the blackboard.